After a grade-up or evolution in the card enchant popup, the material lists are not rebuilt. They can still offer cards that were just used up, and cards matched to the old grade. A second grade-up in the same session should offer the right candidates for the card's new grade.

Today GradeReflashed clears the open tab's slots and cheer arrays. It resizes the slots with m_Card_Utill.Get_MatCnt on the card's new grade and redraws the tab. It never touches the material lists, so they keep whatever was built before the upgrade. A consumed card may still appear, and the filter still reflects the previous grade. To match the new grade, the card's next grade has to be current. So the enchant result handler, and the login rows, need to set nextGrade to one above grade, capped at the card's top grade (MaxGrade or maxGrade).

I plan to call m_TeamData.Init3() before the slots are sized and drawn. I take it to be the routine that builds the material lists from the owned cards, which probably still needs a quick check. Reusing it is better than pruning the old list by hand, because pruning would not re-match candidates to the new grade. At the top grade, nextGrade stays at the cap.

A test should grade a card up twice in one session. The second pick comes from the rebuilt list. The test should then check the second request's material_list and the card's final grade and nextGrade.